The reinforcement parameters view model cannot currently be created for the element being worked on. Nothing loads its bar diameters and spacings, the provided steel areas, or the main bar material from the project's current element and issue. Opening the reinforcement parameters view should show the bars already stored on the model, the provided area in each direction, and choices of standard diameters and spacings. The top bars should appear only for two-column foundations, and the Y direction should be hidden for strips.

The view model already has backing fields for the bottom and top bars in X and Y, visibility fields, and properties such as SelectedIndex. What it lacks is a way to be set up from the open project. I want a constructor that takes the MainModel, the GeometryModel and an Action for the material database, and keeps the first and last of these. It then builds a WorkModel from App.mainProject.Data's Element, Issue and General models. WorkModel gets a matching three-argument constructor elsewhere, so that one is a prerequisite. From model.ReinforcementParamModel.ReinforcementParameters I read the eight diameter and spacing values and MainBarsMaterial.

I write the diameters and spacings straight into the private fields instead of through the public setters. The setters probably write back to the model or trigger recalculation, and I don't want that during load. The provided areas are a different case: I compute them from the model through Calculation.Calc.CalcReinforcementModel's AsprovBotX, AsprovBotY, AsprovToptX and AsprovTopY, then assign them. The odd spelling "AsprovToptX" is the existing method name, so I call it as it is. The diameter list runs 0.006 to 0.040 and the spacing list 0.05 to 0.30, both in metres, to match how the model stores bars.

Visibility depends on geometry. IsVisibillity is Visible only when eColumnType is EColumnType.Two. IsDirectionVisibillity is Collapsed when eConnectionType is EConnectionType.Strip. This fits the strip drawing converter, which uses only the X bars at the Y spacing.

A test should build the view model for a strip and check that the Y direction is collapsed. It should build it for a two-column geometry and check that the top bars are visible. It should also check that the loaded fields equal the model's stored values and that no setter side effects fire during construction.